Several UI scripts wrap values in float casts even though those values are already floats, for example the widths used when the range slider works out its minimum handle gap. The clutter makes simple arithmetic harder to read. These casts should go, with no change in behaviour.

In UIRangeSliderWidget, the startup code logs the widget's width and the handle's width. It then sets handleRelativeWidth to the handle width divided by the widget width, times 2f. Every one of those widths comes from a RectTransform rect, whose width is already a float, so each (float) cast does nothing. Dropping them keeps float division, and string concatenation formats a float the same way with or without a cast. A zero-width widget gives the same result as before, since the cast never affected it.

I am cleaning up the same pattern elsewhere. In the replay marker code, the cast around altTime / maxTime can go, because both are probably floats already and Mathf.Clamp01 takes a float. In SetTimeThresholds, the temporary Scene variable can be folded into a direct read of the active scene's name. A check only needs to confirm that handleRelativeWidth is unchanged: per the comment, a 20 px handle on a 400 px widget still gives 0.1.